The World scene as the start program builds it has no cutscenes. Walking into the cave's cutscene trigger does nothing, so dialogue, step advancing and the return to play cannot be exercised or tested. Cutscene 20 should play its two lines, "It is dark in here." and "Better go back to the path.", advancing on accept or attack. It should then hand control back to the player and be recorded as watched on the profile.

Today the scene builder fills the CutsceneManager with defaults, so its cutscene list is empty. A trigger in the cave finds nothing to instantiate. I will give the manager a real entry for id 20: a prefab with the steps, text, fader, background, pointer planes and four portraits that CutsceneController expects. The first step's text is empty because the intro only sets portraits. After that the left and right sides take turns speaking. A problem also appears at the end. The manager instantiates the controller and drops its own coroutine handle, but nothing notices when the controller cleans up. The camera's return to the player, and with it the hand-back to InGame, never runs. Rather than have the controller call back into the manager, I will have the manager watch for its running instance becoming null. I set a playing flag when the instance starts. When the flag is set and the instance is gone, I clear the flag and call Pauser.PreCutscene once. This keeps the controller unaware of the manager. The flag keeps PreCutscene from firing every frame after the instance goes away.

The test should walk into the cave and reach the trigger. It then checks that the mode reads Cutscene with the first line, that MenuAccept advances to the second line, and that Attack ends the cutscene back in InGame. After that, horizontal movement should work again with music and HUD intact, and IsCutsceneWatched(20) should be true so that the trigger will not replay it.